When several threads touch the settings keeper at startup, some can get it back while the first caller is still setting it up, and then read or write settings too early. Other threads should wait until setup has finished. Separately, log lines that include a type show "StackFrame" instead of the calling method's class, which makes them useless.

The Keeper getter uses double-checked locking with `_sk == null` as the test. Inside the lock, `_sk` is assigned before the rest of the setup runs, including the `SetEntry` calls. So a second thread can pass the unlocked null check while setup is still going and use a half-ready keeper. Moving the assignment to the very end would also work, but the setup code works through `_sk` itself. The simpler fix is a separate `volatile` ready flag. I set it only after the last `SetEntry`, and the outer check tests that flag. Until the flag is set, every reader takes `_skLock` and waits. The setter also has to keep the flag in step: assigning null clears it, so the next get sets the keeper up again, and a non-null value marks it ready.

In the logging helper, `callingStackFrame.GetType()` returns the `StackFrame` type, as the comment next to it admits. It should be `GetMethod().DeclaringType`. Tests should check that concurrent first access never sees the keeper before setup finishes, and that log output names the caller's class.